The view-model base carries a culture-change hook that apparently does nothing, and the initial upload progress view model keeps an uploading flag that seems to serve no purpose. This unused plumbing clutters the code and misleads readers. It should go, with no visible behaviour change.

Today the CurrentCulture setter falls back to CultureInfo.CurrentUICulture when given null. When SetProperty reports a change, it then calls OnCurrentCultureChanged, a protected virtual method with an empty body. Separately, InitialUploadProgressViewModel has an IsUploading property. The code that starts and ends the upload sets it to true and false next to resetting Progress to 0 and 100. If nothing reads the flag, it is only noise. I plan to collapse the setter to a single SetProperty call, keeping the null fallback and change notification, and drop the empty hook. I will also delete IsUploading and its two assignments, leaving the Progress updates as they are.

Before deleting, I still need to search the project for overrides of OnCurrentCultureChanged. A derived class that relies on it would stop compiling or lose behaviour. I also need to check XAML bindings and styles for IsUploading, because a binding to a missing property fails silently at runtime rather than at build time. A test should pin down that setting CurrentCulture to null yields CurrentUICulture and still raises PropertyChanged. It should also check that Progress reads 0 at upload start and 100 at the end.